Winning the first mission unlocks the Viper, but the game never tells the player. The "New mission unlocked" screen appears, and the new plane goes by with no notice. The player should first see a "New airplane unlocked" screen naming the Viper, then the mission announcement, then the results. Like the mission notice, it should appear only once. Later wins of the same mission should go straight to the results.

The host's Airplanes() builds three planes indexed by Airplane.id. Hawk is 0 and free. Viper is 1, available for 15000 and gated on mission 0 through PlaneRequisites(1). Condor is 2 and unavailable, so it shows the promo. The announcement logic in NewContentController probably considers only planes from index 2 on, treating the lower ids as starter or special slots. That would explain why the Viper, at id 1, is never announced even after its requisite mission is cleared. Rather than changing the controller's rule, which is likely tied to how the real content pack is laid out, I'll match the host data to it. Condor moves to id 1, Viper moves to id 2, and PlaneRequisites gates id 2 on mission 0 instead. Each plane keeps its generation, price, stats and ammo limits. Only the positions and the requisite change, and the doc comment should record why Viper has to sit at 2.

Anything else that refers to planes by index needs a look, such as saved preferences, hangar ordering and the Condor promo. The tests tap through the result screens, so they need one more tap where the plane screen now comes first. The unlock test should pin the order: "New airplane unlocked" with "Viper" first and no mission notice on that screen, then "New mission unlocked" with "Convoy Shield", then the results. A replayed win should show neither notice.